When the overdue portfolio spreadsheet (aexcelcarteravencida) is submitted to run in the background and the queued run fails, the whole web process goes down, not just that report. A failed background run should be recorded in the event log and then go away quietly, so that the site keeps serving other requests.

The submitted path hands the work to a thread-pool thread, and executePrivateCatch runs it there. When it catches an exception, it logs it with GXUtil.SaveToEventLog under "Catastro" and then rethrows it. Nothing waits on that pool thread, so the rethrown exception is unhandled, and an unhandled exception on a pool thread ends the process. One realistic trigger is a run that tries to set response headers after the caller's response has already been flushed. I will keep the logging and drop the rethrow, and I will update the summary comment to say why. I am not handing the exception back to the caller, because executeSubmit has already returned by the time it happens. The synchronous path probably rethrows on its own, which still needs a look.

The test sets HttpContext.Current to a SimpleWorkerRequest context whose response is already flushed. It then calls executeSubmit for period 6, year 2026 and "N", clears the context, and sleeps long enough for the queued run to fail. If the test host survives, that shows the failure no longer escapes the pool thread.